The seeder that creates the first general settings, employee and terminal records reaches into its data classes through members with unreadable names such as aiwe, ahwa, akaw, akbd and blhz. Nobody reading it can tell which one holds the settings row, the employee row or the terminal row, or what the release call does. The importers reach the same terminal row under yet another name. The settings, employee and terminal classes should expose these members under clear names, used the same way everywhere, so the seeding and import code can be read and maintained. Behaviour must not change.

Today the seeder works, but it talks to its data classes through names that say nothing. It fills the general settings row through lcGeneral.aiwe and later frees the record with lcGeneral.blhz(). It fills the first employee through lcEmpleados.ahwa and passes ahwa.Nombre to GrabarRegistro. For the terminal it sets lcTerminales.akbd to True before Nuevo, then fills the row through akaw and saves with akaw.Descripcion. The logic around these calls reads well, with careful comments on when the sync ID is rewritten and why the terminal number is read again. The member names are the part that hides what is going on.

What is needed is clear names on the classes, used consistently by every caller. The settings row becomes SystemSettings, the employee row becomes EmployeeRow, and the terminal row becomes DatosTerminal. The terminal flag that is set before Nuevo becomes DatosCliente, and the release call becomes Desbloquear, which matches the "Liberar el registro" comment above it. I pick DatosTerminal rather than keeping MainRow, the name some import code uses, because DatosTerminal says which table the row belongs to. One name across the seeder and the importers is better than two. I could keep the old names as aliases forwarding to the new ones, but then two names would point to the same row and nobody would be sure which one to use, so I drop the old ones.

The members are declared in the settings, employee and terminal classes. Those declarations still need a look, to confirm they carry the new names and that nothing else still uses the old ones. The importers that fill terminal rows through akaw or MainRow have to move to DatosTerminal in the same change. If any caller is missed, the build fails rather than misbehaving, which is the reassuring side of a pure rename. Probably there are other callers of aiwe, ahwa or blhz elsewhere in the project, and a search for each old name should find them.

Nothing about behaviour may shift. Inside the With blocks every field assignment stays as it is. The sync ID check keeps its three conditions: the ID is Nothing, the ID is empty, or pbNuevoIdSincronizacion is set. The ID is still written as an upper-case Guid, and the description is still rewritten with the timestamp. Desbloquear must still run at the end of the settings routine on every path that reaches it. The terminal flag must still be set before Nuevo(zClsAplicacion.TerminalPorDefecto), because the order may matter to the terminal class. The values passed to GrabarRegistro must still be the employee name and the terminal description.

A test should seed an empty database and check that the settings, employee and terminal records come out with the same values as before. In particular the employee name comes from Traduc(10311), and the terminal description embeds the number passed to Nuevo. It should also run the settings routine again with pbNuevoIdSincronizacion set and check that only then is a present ID replaced. It should check that the settings record is released afterwards.